Registering an extension twice makes it lose its original association: on the second run the backup is overwritten with our own ProgID, so unregistering never restores the previous handler. Unregistering an extension that had no prior handler also leaves the extension's default value pointing at our ProgID after that key is deleted.

At registration the code reads the extension key's default value into oldVal. If it is not empty, it copies it into "VIZback" and then points the default at VIZ_<ext>. If the extension is already registered, that default is our own VIZ_<ext>, so the real earlier handler in "VIZback" gets overwritten with ourselves. The fix is at read time. When the current default equals VIZ_<ext>, I take oldVal from "VIZback" instead, so the existing backup is written back unchanged. If there is no backup, it stays absent.

On unregister, the restore path only runs when a backup exists. I add an else branch that removes any stray "VIZback" without throwing. It then clears the default value, but only if the default still equals VIZ_<ext>, so another program's later claim is left alone. The VIZ_<ext> subtree is deleted in both cases as before. Tests should register "viztesta" twice and check that VIZback still holds OldApp.a. They should also unregister "viztestb", which had no prior handler, and check that both its default and VIZback read as null.